The Hive-to-Snowflake conversion code no longer builds against the current constants and AST APIs. It should compile again. Without that, the Hive migration path cannot ship. Stripping the disable option should still apply only in the intended hybrid-table conversion mode.

`ShouldStripDisableOption` returns early unless `migrationDataService.HybridTableConversionMode` equals `HybridTableConversionMode.Conditional`. That member probably does not exist on the current enum, and `Selective` looks like the mode meant for this path, so I compare against `Selective`. The logic stays the same: any other mode returns false. I can't remove the guard or move the check into the service, because the early return is what keeps other modes untouched.

The factory call that rebuilds the node passes `node.OverlapsSpecification` directly. It sits beside values that are already unwrapped or converted, like `Lpar.HasValue` and `Rpar.HasValue`, so the parameter probably wants the unwrapped specification. I'll pass `.Value`. I still need to check whether `OverlapsSpecification` can be empty on these nodes, because `.Value` would then fail. Tests should pin two things: the copied node keeps its overlaps specification, and the disable option is stripped only in `Selective` mode.